In DoClose, the local variable that holds the result of GetNextUnlockedPrompt is called alreadyShownDialog. That name says the opposite of what it holds: the next unlocked character still to be shown. The name should match its meaning so the prompt-chaining logic is easier to follow and maintain.

DoClose asks GetNextUnlockedPrompt for a CharacterItem. If one comes back, it tries ThemeManager.Instance.UnlockThemeFromCharacter with it. When that returns false, it opens the character prompt on instance; otherwise it opens the theme prompt on themeInstance. In either branch it returns early if that prompt is this one. The comment above the check even says the next character is fetched from the list. Yet the variable is named alreadyShownDialog, as if it referred to a dialog already displayed. Readers could easily misread the branches as re-showing something old.

I'll rename it to nextUnlocked everywhere it appears inside DoClose. It is a local, so nothing outside the method depends on the name, and no other file needs to change. Behaviour stays exactly the same, so no new test is needed. Existing behaviour around chaining prompts should simply keep passing.